The checkout discount code is full of explicit casts to decimal? on values that are probably already of that type or convert to it implicitly, such as basketItem.Quantity or the point and money amounts. In the promotion rule, each call that splits a basket item into the target list casts the item's quantity first. These casts add noise, hide the real arithmetic, and make a reader wonder whether a conversion is actually happening. I want these calls and expressions written without the redundant casts, with the discount results, the splitting and the movement of items between lists exactly as they are today.

In this promotion rule there are three loops over availableBasketItems, each walking backward from the last index. Each one splits the current item with BasketItemUtil.splitBasketItem(result, basketItem, (decimal?)basketItem.Quantity) and hands the split item to pretreatorContext.moveToTrg. The cast tells the reader nothing. If Quantity is already decimal? it does nothing. If it is a plain decimal, C# converts it to decimal? implicitly. Either way the call gets the same value, so dropping the cast leaves behaviour alone. I still need to confirm Quantity's declared type and the signature of splitBasketItem. If there is an overload taking a non-nullable decimal or an int, removing the cast could make the compiler pick a different overload. That is the one real risk here.

I am doing the same cleanup in the point-exchange rule, where casts sit on appliedMoney, givenPoint, totalMoneyForEnjoyDiscount, appliedPoint and on Quantity as a divisor. In lifted nullable arithmetic the result is decimal? whenever any operand is decimal?, so removing a cast from one operand does not change the result type. I should check that an expression like givenPoint * appliedMoney still involves a decimal? somewhere. I also need to check that none of these operands is a double or float, because there the cast does change precision or is needed to compile. I would rather remove only the casts that are provably redundant than rewrite the arithmetic or move rounding.

Once the casts are gone the build should compile with no new type errors. Existing tests for the promotion split and the point exchange should give identical quantities, discount money, discount prices and applied points. A worthwhile test is a split on an item with a fractional quantity, checking that the target item gets the full quantity. Another is a point-exchange case such as the documented 10 of discount on a 200 total, where an item worth 50 gets 2.5 before rounding.